The HUD text builders in HealthReadout and ScoreManager route simple string concatenation through RuntimeServices.op_Addition. This is an odd runtime-helper call for plain text. We want these labels built with ordinary C# string concatenation, so the scripts are readable and the dependency on that helper goes away.

Right now HealthReadout.Update sets healthText.text by calling RuntimeServices.op_Addition with "Health: " and health boxed to object. ScoreManager.Update does the same with "Score: " and score.ToString("00000000"). Going through the helper for string plus value hides what is happening, and it ties these scripts to RuntimeServices. The language already does this natively. So I am replacing both calls with the plain + operator. The score keeps its "00000000" format string, and health is appended directly, so C# calls its ToString. I expect the output text to be unchanged for normal values. It is worth confirming that op_Addition does not format numbers any differently than ordinary concatenation, for example for a float health.

Similar op_Addition calls probably exist elsewhere in the project and are worth a look in the same pass. Once none are left, the RuntimeServices import may be removable, but other uses need checking first. A small test should set HealthReadout.health and ScoreManager.score, run Update, and check the exact label text. In particular, a score of 42 should still show as "Score: 00000042".